In the local reports page, paging through call records has two problems. When loading the next or previous page fails, there is no message to the user. The page counter has also already moved, so the number shown no longer matches the rows on screen. Separately, the quick date-range buttons start the report load without waiting for it, so the render right after the click can still show the loading state. A failed page load should say so and leave the current page and its rows as they were. A quick range should render the loaded report.

Right now PrevPage and NextPage change currentPage first and then call LoadCallRecords. That method reads currentPage and assigns callRecords from ReportService.GetCallRecordsAsync, with no try/catch. If the fetch throws, the page number has already moved while the old rows stay, and the exception goes to the event handler with no user-facing message. SetQuickRange is void and discards the LoadReport task. Its own comment says errors are handled only inside LoadReport and the following render may still show loading.

I'll make LoadCallRecords take the target page as a parameter and set currentPage only after the fetch succeeds. The alternative is to keep incrementing first and roll back in a catch. The parameter is cleaner, because currentPage is never wrong mid-flight and the Prev button's disabled state keeps tracking the page actually shown. On failure I show a Toast error starting "Rapor yukleme hatasi", which probably matches the prefix LoadReport already uses. callRecords is not cleared, so the visible rows stay. SetQuickRange becomes async Task and awaits LoadReport, so Blazor's post-handler render reflects the result. Errors still go through LoadReport's own try/catch.

The test should fill one page of records and make the table unreadable by renaming the CallRecords table in the local SQLite file. It then clicks Next and asserts three things: a toast with the error prefix appeared, the 25 rows are still rendered, and the Prev button is still disabled, which proves currentPage stayed at 1.